The category allocation check for Item or All placement is broken. The loop over worksheet items casts collector rows to the wrong dataset's row type, which fails at runtime. If anything in the block throws, a connection that the method opened itself stays open. The check should run cleanly against the complex worksheet dataset and always release its connection.

Right now the method opens `command.Connection` when it finds it closed and sets `localOpen`. It only closes it again at the end of the straight-line path. Any exception along the way skips the close, so the connection leaks. In the Item/All branch, each row from `this.worksheetDataSet.WorksheetItemCollector.Select()` is cast through `object` to `WorksheetDataSet.WorksheetItemCollectorRow`. That type belongs to a different typed dataset, so the cast probably throws InvalidCastException on the first row. That exception is also the one that leaves the connection open. I'll cast to `ComplexWorksheetDataSet.WorksheetItemCollectorRow`, the type the table actually holds. I'll also iterate `WorksheetItem.Select()` to match the collector loop, so both loops walk row snapshots.

For the connection, I'll wrap everything from setting `CommandText` to the end in try/finally and close only when `localOpen` is true. A connection the caller passed in already open stays open. I won't switch to `using`, because that would dispose connections the method doesn't own. Tests should cover three things. Item placement with collectors that carry categories should give the right totals. Items with no allocation should still be checked. A forced failure should leave a locally opened connection closed.